The method that loads a page into `panelFormLoad` names its local Form `fh`, which doesn't mean anything. The same loader in another form uses `f`. I want a readable, consistent name so this code is easier to follow, with no change in behaviour.

The loader disposes whatever sits in `panelFormLoad`. It casts the argument with `as` into a local called `fh`, clears `TopLevel`, docks it to fill, adds it to the panel, stores it in `Tag` and shows it. Nothing is broken. The problem is that `fh` is unclear, and the matching loader that goes through `FormMain.instance.FormLoadPanel` uses `f`, so the two copies differ for no reason. I'll rename the local to `form` in both, matching the wording of the comments. I won't pull the two into a shared helper. That would be a bigger move than a naming tidy-up.

The rename has to cover every use: the cast, `TopLevel`, `Dock`, the `Controls.Add`, the `Tag` assignment and `Show`. The behaviour stays exactly as it is, including the null result when a non-Form is passed and the throw on the next line. No new test is needed. A build plus a quick check that pages still load into the panel should be enough.